Explosion feedback is called in many components with hand-typed sound and effect names such as "sound_explode", "efc_explode_1" and "efc_blink_1". A typo or a rename of an asset breaks it silently. These names should live in one central place that every component shares.

This component's drop routine ends by sorting the depth node. It then plays the explode sound and shows two effects, an explode and a blink, at offsets above this component's position. All three names are raw string literals. The same literals are repeated in the other item components, and one of them already uses `AudioConst.EXPLODE` for the sound while passing raw strings for the effects. So the codebase has already begun moving to named constants. I'll finish that move here rather than add a local helper or a per-class field, because a shared constant keeps one source of truth across every caller.

The constant values must match the old strings exactly, or sounds and effects go missing with no error. The positions, offsets and lifetimes stay unchanged. The same swap is needed in every sibling component and for the other sounds in use (error, button, hair change, gem box). A check should confirm that the explode sound and both effects still resolve and play when an item drops.